Across Module1, calls to the native helpers `delete` and `memcpy` cast their pointer arguments to `void*` even where the argument is already a typed pointer. The casts do nothing, because a typed pointer converts to `void*` implicitly, but they clutter every deallocation and copy site and make the interop code harder to read and review. I want these calls to pass their pointers as they are, with the same runtime behaviour. The same cleanup is needed in the other Module1 partial files so that the style is consistent across the class.

Today the destroy routines (the one that calls DestroyNodeValue, the one that calls ReleaseFilepath), the allocator helpers `axp` and `DeallocateFloats`, the string-append routine and the cleanup in a `finally` block all call `Module1.delete((void*)x)` or `Module1.memcpy((void*)a, (void*)b, n)`. The arguments are already `item_node*`, `float*`, `sbyte*` and other unmanaged pointer types. C# converts any pointer type to `void*` implicitly, so every one of these casts is redundant. Removing them changes neither overload resolution nor the IL that is emitted, provided `delete` and `memcpy` each take `void*` in those parameter positions. That is what the existing casts suggest, but I should confirm it on the declarations. If either method had an overload taking a more specific pointer type, dropping the cast would pick a different method.

In the append path, `Module1.GetCString(self) + length` is pointer arithmetic on the returned pointer. Since that returns `sbyte*` (as `memcpy` then writes characters through it), the sum is still a typed pointer that converts implicitly. The explicit `(void*)` on the return values, as in `return (void*)self`, are conversions in a return position. I leave those alone to keep the change narrow, and because they are not argument casts.

The same pattern exists in the sibling partial files of Module1: `AssignBuffer`, the clipboard copy, `FreeNodes`, the `_encode_pointer` call, `DeallocateFilepaths`, `DeallocateAuxCont`, `ReleaseSharedFileHandle`, and `DestroyFacetNode`/`DestroyNode`. Two redundant `(object)` casts around GCHandle also go. That last one needs care: `GCHandle.Alloc(null)` must still bind to the `object` overload and not become ambiguous. Verification is mainly that the project compiles without new warnings. A test could check that a destroy call with flag bit 1 set still frees the node, and that appending to a native string still copies the right bytes.